Each filter option class sets its filter type to a bare number (1 for multi-select, 2 for tree-select, and so on). The restore-and-copy logic switches on the same magic numbers. Readers have to memorise the mapping, and a typo silently breaks filter restoration. Every filter kind should be identified by a readable, shared name.

Right now MultiSelectFilterOption sets FilterType = 1 in both constructors: the parameterless one and the one taking entityType and minimumProductLevel. Its siblings hardcode their own numbers: 2 tree, 3 date, 4 text, 5 single, 7 value. The code that restores saved filters and copies lists switches on those same literals, and 6 and 8 there stand for boolean and custom field. Nothing ties the constructor value to the case label. I'll introduce named integer constants under Constants.FilterTypes in Bralario.Infrastructure. They must be compile-time consts, not an enum or static readonly fields. Const int lets them serve as case labels and keeps FilterType an int, so any serialized or persisted values stay the same.

In this file I add the using and replace both assignments of 1 with Constants.FilterTypes.MultiSelect. The other option classes and the switch statements get the same treatment. BooleanFilterOption and CustomFieldFilterOption probably need checking too. A test should pin each option's FilterType to its old numeric value, so that 1 stays 1 for MultiSelect after the rename.